Three bugs show up when saving product photos and expanding parameter text. If a product is saved with the cover-photo or all-new option but no new picture files are present, the product's existing main-picture folder is wiped. The item's "photo modified" flag is never set. And some parameter strings make the parameter expansion throw instead of completing. Existing photos should be kept unless there are replacements, the flag should be set reliably, and expansion should not crash.

When isCoverPhoto or checkAllNew is true, the code builds the mainPic folder path under picAddress, the user name, shopId and productId, and calls Directory.Delete on it recursively whenever it exists. Nothing checks that replacement images are actually available, so a save with no usable files destroys the current main pictures. I'll also require that at least one of picFileName through picFileName5 is non-empty and exists either at its own path or under picPath by file name. Checking both locations matters because the names may be full paths or bare names that resolve against picPath. Further down, itemRow[" photoModified"] has a leading space in the column name, so photoModified is probably never written. Dropping the space fixes that. Whether the Entity indexer throws on unknown names or quietly ignores them still needs a look.

In the parameter expansion, tempText.IndexOf is given a start index of tempText.IndexOf(fieldValue) plus the key length. That sum can go past tempText.Length, for example when fieldValue is missing from tempText or tempText is empty because paramValue has no "^". String.IndexOf then throws. Clamping the start with Math.Min to tempText.Length keeps it in range, and the search simply returns -1 at the end. Tests should cover three cases: a save with no new picture files keeps the folder, a save with at least one real file clears it, and a paramValue without "^" no longer throws.